Processing a ticket template that has no footer section crashes with a null reference when the footer overrides are applied. Templates without a footer should be processed normally, leaving the footer absent, while templates with one still get their footer size and name adjusted.

In the "底部替换" block, the code writes to result.TicketTemplate.footer straight away. It bumps size to 9 when it equals 8 and copies the name from ConfigureManager.TicketConfig.footer.name. When the template has no footer, footer is null, so reading footer.size throws. The rest of the template setup never runs. The fix I have in mind is to wrap both footer assignments in a null check on result.TicketTemplate.footer. A missing footer is a valid template state, so skipping it is better than creating an empty footer object. An empty one could change what gets printed.

The logo and qrcode assignments right after also dereference without a guard. They probably need a look, but this task is about the footer, and I'm leaving them as they are. A test should cover a template with a null footer and check that processing completes without throwing. It should also cover a footer with size 8, which should become 9 and take the configured name, and a footer of any other size, which should keep its size.